Device maintenance photos do not come back after a maintenance is saved locally and read again on Mono. The image load and save go through GDI+ with file names, and that fails there. Photos should survive a local save and reload on every platform.

Today the local persistence code saves each photo with newImage.Save, passing a combined path and ImageFormat.Png. Reading back uses Image.FromFile(file), then copies the result into a new Bitmap so the PNG isn't kept locked. Under Mono, GDI+ opens the name exactly as given, backslashes included. So the path-based save and load don't resolve to the real files, and photos are lost on the round trip. My fix is to keep GDI+ away from file names entirely. I'll write through a File.Create stream into Save, and read by loading the bytes with File.ReadAllBytes into a MemoryStream for Image.FromStream. Plain .NET file I/O handles the path, and the file is still released straight away, so the existing copy-and-dispose pattern keeps working.

The MemoryStream has to stay alive while the image is in use, which is why I don't put it in a using block. The Bitmap copy makes this matter less anyway. The output stream is disposed before newImage.Dispose runs. A test should write a maintenance holding a device record with one small bitmap through SerializationManager.WriteLocal. It should then read the plants back with ReadLocalPlants and assert that the photo's size matches.